The node classes still reach for old helper types for their tree title and check state: `LowStrings.Per`, the old confirmation strings, an unqualified `Format`, and a `LanneVik` registry lookup. Those references are changing elsewhere. This code needs to build and behave the same against the localized resources the application now uses.

Today `TitoloAlbero` formats the node's `Denominazione` with `LowStrings.Per`. The code needs the "Per" format from the alberoimpianto user-control resource, `Language.UserControls.ResCtrlAlberoImpianto.Per`, so I point it there. The same move touches other files. The low/high signal text comes from `Language.ResSegnalazioni`, with a literal "/" as the separator. Date formats are qualified through `Formats.Format`. The same-model receiver option is read via `Biz.RegistryManager.LoadOpzione`, defaulting to `NonScollegare`. Only `Scollega` still disconnects.

The check state used before `IVerifica` reports anything also needs a home here, so I declare an enum in this namespace with a single `DA_VERIFICARE` value. I am not inventing more states. Other code that assumed the state came from elsewhere probably needs a look. A test should confirm that `TitoloAlbero` embeds `Denominazione` through the new resource format. It should also confirm that an unset registry option falls back to not disconnecting.